Test method names across the suite start with codes such as O1_, O3_, O2_, O4_, G5_, G15_, G18_ and G23_. These codes mean nothing to someone reading a test run, and they are numbered out of order within a file. I want every test named only by the behaviour it checks, so that results read as plain sentences and names don't depend on an outside numbering scheme.

In this file the tests for cuepoint pods, stream position, seek state and the async lock carry prefixes like O1_ and O3_. The sibling core test files use G-numbers the same way. The rest of each name already says the behaviour, for example OverlappingAdsFormOnePodWhoseStateFollowsThePosition. So the prefix only adds noise, and it misleads a little because O3 comes before O2 in the file. I plan to drop the prefix and leave everything else in each name unchanged. Renaming the tests into new descriptive sentences would add churn for no gain.

This is a rename only. The Fact attributes, the bodies and the return types (void or async Task) stay as they are, so the tests should assert exactly what they did before. Other test files get the same treatment, and I need to check them for any remaining prefixed names. I also need to search the project for the old names: trait filters, CI test filters or docs could refer to O1_ or G15_ and would silently match nothing after the rename. No new test is needed. The existing tests should still be discovered and pass under their new names.